Saving loop data against an older Loops table fails. That table layout lacks the OPC server tag columns (proportional, integral, derivative, dead band, control mode, totalizer, SPL, SPH) and the five unused columns. The save path still writes to those column positions unconditionally, so the write throws or lands in the wrong place. The save should succeed on both the older and the newer table layouts, and write the extra fields only where the table has columns for them. Reading already works this way.

Right now, for each matching row, the save loop writes a block of thirteen values into dr at positions 14 through 26, each offset by recipenumber. It starts with OPCServerTagProp and ends with Unused5, and nothing in front of that block checks what the table actually contains. On an older Loops table those columns don't exist. Indexing past the end of the row probably throws, and at best a value lands in a column it was never meant for. The read side, frmSelLoops, only reads these fields when the table has them, so the save side is the one that assumes the newer layout.

I'll guard the whole block with a check on tableObj.Columns.Count, the same way the reader decides whether the columns exist, and use a threshold of more than 16. I considered checking each index against the column count one by one. That would partly fill a table that is only half migrated, which is worse than skipping the block cleanly. Wrapping the block keeps it all-or-nothing and matches the reader, and I'll leave a comment saying so. One caveat: the indices move with recipenumber, but the guard doesn't. I should check that frmSelLoops uses the same 16, and that a newer table always has at least 26 + recipenumber + 1 columns, so the guard can't pass while the last index still falls outside the row. The existing comment about inserting columns before RecipeID still applies.

The Update call inside the loop stays as it is, so each row is still saved right away. For tests, I want three cases. An older table with 16 or fewer columns should save without an exception and keep its base fields. A newer table should still receive all thirteen values at the offset positions. Duplicate IDs should still produce the same update counts.